The movie detail view models expose their "add to list" action as a music-list command. The naming is copied from music code, so it is misleading for movie content. The command, its handler and the doc comment should describe adding to a movie list, consistently across the movie detail view models. This keeps the codebase readable and avoids confusing movie features with music ones.

In this detail view model the constructor wires AddToMusiclistCommand to ExecuteAddToMusiclist, and the handler acts on a PlaylistDetailModel. The companion MovieDetailViewModel has the same shape: AddToMusiclistCommand, an OnAddToMusiclist handler, and a summary reading "添加到歌单", which means add to song list. The behavior fits movies, but the names carry over the music wording. I'll rename the property to AddToMovielistCommand and the handler to ExecuteAddToMovielist here, and do the matching rename in MovieDetailViewModel, where I'll also change the summary to "添加到片单". The method bodies stay as they are.

A rename of a public command property breaks bindings by name. Any XAML that binds to AddToMusiclistCommand would fail silently at runtime, not at compile time, so I need to search views and styles for that string and update them too. Other code that calls the old names probably needs the same check. PlaylistDetailModel keeps its name, because that type is outside this change. To test it, I'd open a movie detail view, trigger the add action, and confirm the command fires and nothing turns up as a binding error.